The constant passed to ShowWindowAsync when an already-running instance is brought to the front is named as if it were a window style, yet it is a ShowWindow command value. The name should match the Win32 convention so readers are not misled about what it means.

HandleRunningInstance calls ShowWindowAsync on the running process's MainWindowHandle with a private constant valued 1, then calls SetForegroundWindow. The doc comment on that constant already calls it a ShowWindow flag that activates the window and restores it from minimized or maximized. But its name, WS_SHOWNORMAL, uses the WS_ prefix, which Win32 reserves for window styles. The matching Win32 name is SW_SHOWNORMAL. Anyone checking the value against the API docs, or reaching for the constant elsewhere, could take it for a style bit, and that is the only problem.

I will rename it to SW_SHOWNORMAL and keep its value of 1, its private access and its comment. HandleRunningInstance is the only use I know of, so I update that reference. Because the constant is private, nothing outside the class can refer to it, but I still need to search this class for any other use. Behaviour does not change, so there is nothing new for a test to pin down beyond the build still compiling.